The parallel-columns report layout builds its RDL with `ns & "Name"` wherever it needs a namespaced element. The Visual Basic `&` operator is not defined between an `XNamespace` and a `String`, so this code either fails to compile or, with late binding, produces wrong element names. Either way the parallel layout cannot be built or used. The layout should produce the same report definition as intended, with every element in the 2005 report-definition namespace, so that the parallel report can be built, previewed and exported again.

`FormatoInformeParalelo.Definicion` parses the base definition from `SalidaInformeNuevo.Definicion`. It looks up `Body` and its `ReportItems`, clears them, and builds one `Table` per horizontal page. Each table has a title row, a totals row, a heading row and a detail row. The helpers `Estilo` and `Celda` build the `Style` and `TableCell` elements. Every element name in this code is formed as `ns & "Something"`, where `ns` is the 2005 reportdefinition `XNamespace`. That covers element lookups on the parsed document, such as `rdl.Root.Element(ns & "Body")`, `fondo.Element(ns & "BorderStyle")` and `body.Element(ns & "Height")`, as well as every new `XElement`.

The cause is the operator. `XNamespace` overloads `+` with a string to yield an `XName`, but it has no `&` overload, and VB's `&` is string concatenation. Under strict typing the expression does not compile. Under late binding it would concatenate text into something like the namespace URI followed by the local name, with no braces. Converting that to an `XName` would either throw on the invalid characters or name a different element. `Element(...)` would then return Nothing, and the next `.Element` or `.Value` would fail. Either way the parallel layout is broken. Other files in the same effort are being touched for build reasons too, such as `Math.Clamp` and the `Wrap` signature, so this probably surfaces as part of getting the whole project to compile.

The fix I want is the smallest one: use `ns + "..."` everywhere a namespaced name is formed. I could write `ns.GetName("...")` or `XName.Get(local, ns.NamespaceName)`, but those are wordier and change nothing about the result. VB XML literals with an `Imports <xmlns=...>` would be idiomatic. However, they would mean rewriting the whole builder and mixing two styles, when `SalidaInformeNuevo` probably builds its definition the same way this file does. Keeping `XElement` construction and only switching the operator leaves the structure, element order and values exactly as they are now.

I have to be careful not to touch the many `&` operators that really are string concatenation: the page prefix `"P" & ... & "_"`, textbox names like `prefijo & "T" & c.ToString()`, and the `IIF` expressions built from `expresionNivel` and `expresionFondo`. Those stay as they are. `XAttribute("Name", ...)` is deliberately un-namespaced, as RDL expects, so it also stays. The `Literal(...)` values and `cm(...)` widths are plain strings and are unaffected.

I should also check whether any other file in the project forms names with `XNamespace & String`. A likely place is wherever `SalidaInformeNuevo.Definicion` builds its base document, because it is the same mistake and would break the base report before this one is even reached.

A test should generate the parallel definition for a report wide enough to need more than one horizontal page. It should then parse the result and check a few things. Every `Table` should sit under `Body/ReportItems` in the 2005 namespace, and there should be as many tables as pages. Textbox names such as `P0_Titulo` and `P1_Titulo` should be unique. Every table after the first should carry `PageBreakAtStart`. Finally, `Body/Height` should equal the page count times 3 cm. A single-column case is also worth pinning, since the title cell then spans one column and the `MarcaQuavaRex` cell is left out.